The Visibility script has small code-hygiene problems. One local string is assigned and never read, which likely draws an unused-variable compiler warning, and a type check goes through throwaway temporaries. I want these tidied so the build output stays clean, without changing how visibility is decided.

In the raycast helper, after a hit I store the collider's tag in a local named `name` and never use it. The next line reads the tag again to compare it with "Player". That unused local is probably the source of a warning. It also shadows the component's own `name` property, which reads confusingly. Dropping it changes nothing, because the comparison already reads the tag directly. In the switch handler, I fetch `GetAttachedObject()` into `attached` and then its type into `tp`. Those two steps fold into a single `attachedType`. `LampState` still leads to `DetermineVisibility()`, and the `MotionSensor` branch stays empty.

I'm leaving the empty branch alone. Filling it in would be a behaviour change, not cleanup. The same kind of tidying is happening in the Cop and AI state files. The result should be checked by a clean compile with fewer warnings. Lamp-driven visibility should behave exactly as it does now.